The extras test class for the capture window keeps its own copies of the login-and-open and command-runner helpers, which nearly duplicate the ones in CapturaTests. The two copies can quietly drift apart. The extras tests should open the capture window and run commands exactly the way CapturaTests does, with one shared implementation.

Right now CapturaTests has private static helpers. Usuario creates a user with password "clave1" and sets its role, defaulting to 2. Abrir logs in and taps the client's button up to 20 times, waiting 250 between tries, until the page is a ServociosDorbeno. Run executes commands and answers every single-button alert with "answer ok". CapturaExtrasTests repeats this: its Abrir makes its own role-2 user inline and its Run is a near copy. If one copy changes and the other does not, the two suites will open the window differently. I'll make Usuario, Abrir and Run internal rather than private, because both test classes probably live in the same assembly.

In CapturaExtrasTests I'll keep the two short wrappers, with the same signatures, so the existing tests there don't change. Abrir(p, cliente) becomes CapturaTests.Abrir(p, CapturaTests.Usuario(), cliente), and Run forwards to CapturaTests.Run. I don't need a new test. The existing extras tests, such as PegaElTextoDelPortal, should still pass, and that confirms the shared role-2 login behaves as before.